The shooting-input scripts (ShotInput and its Droid, Rocket and Laser subclasses, plus ShotInputDroidPlacer) are hard to read because of vague or misleading names. Instantiated missiles and droids are called "obj". The barrel loop's local "item" hides the class's own item. A damage upgrade is "upg". The selected-ship index is "buySelectIndex", and the sync handler is a generic "HandleCustomEvent" computing an "n". Icon mesh updates also carry casts that add nothing. I want names that say what each thing is, without those casts, and no change in how weapons fire, deal damage or react to sync and game-end events.

Today the fire loop in ShotInput walks `shuters` up to `max`. For each barrel it checks `misslePrefab` and `weaponIniter`. If either is null, it calls `RebuildProps()` once, re-reads `shuters[i]`, and skips the barrel if the value is still null. Then it calls `IniMissle`. `IniMissle` instantiates the prefab at the barrel position and names it after `Item`. It then either sets up a `GDAMissle` or destroys the object. The problem is naming. The loop's local is called `item`, but `IniMissle` uses a lowercase `item`, probably a class member, for `item.GetType()` and the cast to `Player.EquipmentDamager`. A reader can easily take the loop's barrel for the equipped item. I'll rename the local to `shuter`, matching `IniMissle`'s parameter. I'll call the instance `missile` in the base and `droid` in ShotInputDroid's override, and call the damage upgrade `damager`.

This has to be a pure rename, so I'm keeping all the logic. That includes the exact-type check that denies the bonus to subclasses, and the split `damager.damag * modifier / shuters.Count`. The speed and countdown copies stay, and so does the single rebuild per missing field with its `continue`. The event handlers get the same treatment. In ShotInput the parameter `obj` becomes `sender`, the usual event signature. In ShotInputRocket, `HandleCustomEvent` becomes `OnSynced`, which says it runs after `Player.syncPublesher` raises a sync. Its `n` becomes `itemIndex`. `IndexOf` still returns -1 when the weapon ran out, and `Change(itemIndex - curSelected)` gets the same step as before.

The `PlayerPrefs.GetInt("SelectShip", 0)` index shows up in Rocket, Laser and DroidPlacer, and everywhere it is called `buySelectIndex`. Nothing is being bought there: it is the index of the selected ship in `angar.ships`. So it becomes `shipIndex` in all three. The bounds check `Count <= shipIndex` and its early return stay as they are. I thought about pulling this repeated lookup into a shared helper, since the code clearly invites it. But that changes structure and ordering in three `Start` methods, and here I only want clearer names.

Next, the casts. `((exPlane)icon).meshFilter.mesh` in ShotInput, and the same pattern on `iconNext` and `iconPrev` in Rocket, become plain member access. I still need to confirm that the declared types of these fields are `exPlane` or derive from it. If so, the cast is an upcast and removing it changes nothing at runtime. If a field were declared as a wider type that happened to expose `meshFilter`, the cast would be a real runtime check. In that case I'd keep it or tighten the field type instead. The compiler will catch the case where the member doesn't exist without the cast.

The handler rename must hit both places together. `Start` subscribes `+= OnSynced` only after a ship resolves, and `OnDestroy` does `-= OnSynced`. A mismatched name would break the build, not fail silently, but I'll check there are no other references or reflection-based lookups to the old names. Tests should show that behaviour hasn't moved. A 3-barrel `EquipmentWeapon` with damag 90 and modifier 1.75 still gives 52.5 per missile, and a subclass still gets no bonus. A barrel with a null prefab is still rebuilt once and then skipped. After a sync that empties the current rocket type, the selection step is still computed from -1. A ship index past the end of `angar.ships` still makes Rocket, Laser and DroidPlacer return early.